When no menu week has been saved yet, the week combo on the menu form does not reliably open on next week. Whatever text it already holds can stop the default from being applied. First-time users should always start on next week.

Right now the code writes the saved week into the editable combo only when myuserSettings.jideldatum is not Date.MinValue. It then falls back to SelectedIndex 5 only if cmbDatum.Text is empty. That fallback depends on the combo's text, not on whether a week was saved. If the text is already non-empty when this runs, an unsaved setting skips the default. The user then sees some stray text and not next week's Monday. This is probably leftover text from the designer or from filling the list.

I'll base the decision on the setting itself. The code always writes jideldatum.ToShortDateString into the text. Then, if jideldatum equals Date.MinValue, it sets SelectedIndex to 5, which replaces that placeholder date with the listed entry. A saved week that is not among the listed Mondays still shows as typed text. The Try block that follows derives the month and year from the Monday plus 5 days. It should be checked for parsing whatever text ends up in the combo. A test should cover both cases. An unset setting must select index 5 even when the combo starts with text. A saved off-list date must appear verbatim.